The staging endpoints of the partner platform API are hard-coded in the code, both for token verification and OAuth token exchange here and for campaign receive elsewhere. Pointing staging at a different API host means editing and rebuilding. The staging base address should come from configuration, so each deployment can set it without a code change.

In the non-production branches, the controller builds `_url` for openid token verification and `_tokenUrl` for the OAuth2 token call from literal staging addresses. The campaign receive URL in another class does the same. I want one configurable base, read through `ConfigurationManager.AppSettings["PlatformStgApi"]`, with the existing paths appended unchanged. I am keeping the paths in code rather than moving whole URLs into config so that there is only one setting to keep in sync. `_redirectUrl` and `_clientToken` stay as they are for now. The production branches are not part of this work.

One edge case: if the key is missing, `AppSettings` returns null. Concatenation then yields just the relative path, and the HTTP call fails late and unclearly, so every config file needs the key. The value should also have no trailing slash. While here I am also moving the using from `System.IdentityModel.Tokens` to `Microsoft.IdentityModel.Tokens`, which probably needs the matching package reference. A test should pin down that the staging URLs are the configured base plus the expected paths.